The gang-generation code has small bits of noise that make it harder to read: a cast that does nothing on the card-advantage roll, and temporary variables that are assigned only to be added to a list or returned straight away. Please tidy these spots so the intent is clearer, with no change to how gangs are generated.

The card advantage is rolled with Random.Range using CARD_POWER_GANG_ADVANTAGE_MIN and CARD_POWER_GANG_ADVANTAGE_MAX + 1, wrapped in an (int) cast. The comment already relies on the int overload, whose upper bound is exclusive, to give 0 to 10. So the constants are probably ints and the call already returns an int, which makes the cast redundant. I'll confirm their declared types first. If either were a float, dropping the cast would switch to the float overload, which includes both ends, and would change both the type and the range. The loop that builds the gang stores each CreateGangCard(card) result in a local before gang.Add. The function that builds a single card stores CardDefinition.FromData(gangRowData._Type, lvl) in a local just to return it. Both locals can go.

None of this should change behaviour. The token multiplier roll stays as it is. A test should still pin down that the advantage lands in the inclusive range the comment describes and stays an integer. It should also check that the gang has one card per player card, and that each card comes from the matching row type and level.